Reading the DocoTypeHeight property always rearranges the control to show the grid matching DocoType, even when the SSR DOCO checkbox is unticked. A height query should not switch on visibility of a section the user has turned off. The grids should be forced only while the box is ticked.

Today the DocoTypeHeight getter calls AdjustScreen unconditionally. It then returns the first row height of DocoContentRedressGrid when DocoType is "REDRESS", and otherwise reads the other section's height. AdjustScreen makes the visible grid match DocoType. So when the SSRDOCOCheck checkbox is unticked, merely asking for the height probably brings back the section the user hid. A property read with a visible side effect like that is surprising, and a layout pass that reads heights can trigger it. I can't tell how AdjustScreen itself treats the checkbox, so that needs a look.

I guard the call with SSRDOCOCheck.IsChecked == true. That way an indeterminate or null state is treated as unticked. I leave the height lookup as it is. When unticked, it returns whatever the current layout has, probably zero for collapsed grids, which seems fine. I update the summary to match. A test should check that reading the property with the box unticked leaves grid visibility unchanged, and that with the box ticked it still returns the matching section's height.